The screens that drive the probe each set a mode from a different vocabulary: Standby, Idle, Stream, Probe, ProbeDiagnostics, FieldCalibration. The probe communicator now understands only a small set of operation modes, such as Off, Diagnostics and DataCollection. The automated beam check needs to use those modes so it builds and behaves like the other utility screens. That means running diagnostics while it polls and switching the probe off when it finishes.

The automated beam check runs a background loop. On each pass it re-sends the data-collection settings, sets the communicator to ProbeDiagnostics, waits 250 ms and reads the queued diagnostics samples. A finally block puts the probe back to Standby however the loop ends, including on an exception. Those enum members belong to the old operation-mode vocabulary. The communicator's ProbeOperationMode has been reduced to a shared set, so this file has to move to the new names. The other screens are moving the same way: BatteryLogger and PressureSensorCharts now go to Off when they finish, and RawData does too unless a quick restart of the screen was requested.

The mapping here is simple. ProbeDiagnostics becomes Diagnostics, and Standby becomes Off, matching what the neighbouring screens do on exit. I keep the finally block so the probe is still switched off on any exit path. The file also drops its TalteVan.Framework.Data.Hed import, and it picks up TalteVan.Framework.UI.Mvvm like the other views, probably because ModelBase or related MVVM types now live there. I should check that nothing else in this file still depends on the Hed namespace. A test should confirm that the communicator receives Diagnostics while the loop runs and Off after the thread exits. It should cover both a normal stop and a thrown exception.